The hero picker misbehaves in several edge cases. Dragging a hero out of a team slot checks the lock of the wrong hero panel. Opening the picker for a normal, PvP or event battle can carry over a draft count from an earlier draft session. During the tutorial's fight lock a drag can still start, although the drop will be refused. Clearing a slot that holds an unowned unit can throw, and loading still goes on for it. A side quest with no unit list breaks the away-in-quest lookup. Each case should behave sensibly without errors.

When a drag starts on a team window, the code checks `m_HeroPanelData[m_TouchedWindowIndex].IsLocked`. `m_TouchedWindowIndex` is a slot number, but `m_HeroPanelData` is indexed by panel, so the lock is read from whichever hero happens to sit at that panel position. The hero in the slot is `m_SelectedUnits[m_TouchedWindowIndex]`, and `GetHeroPanelIndex` turns that into the matching panel. An empty slot holds `INVALID_ID`. I expect the lookup then returns a negative index, but I still need to confirm that. I treat a negative index as "not locked" so the drag goes ahead as it does for any unlocked hero, and so no negative index is ever used on the array.

`m_DraftCount` is not reset by the setup paths for PvP, normal and event battles. Only `m_IsPvp` and `m_IsEvent` are set before `SetUp` runs. If a draft was opened earlier, its count probably lingers and changes how this picker behaves. Setting `m_DraftCount = -1` at each of the three entry points, next to the other mode flags, keeps every entry self-contained. I prefer that to clearing it when a draft ends, because there may be exits from a draft that I would miss.

`UnitDragStartEvent` lets a drag begin even while `tutorialFightLock` is set, and the drop is then refused. I want to return at the very top, before the panel index is resolved or the item stock is checked. That way the user gets no drag visual at all instead of a drag that silently fails.

`UnLoadUnit` reads `BlitzHelper.currentUser.units[unitId]`. For an unowned unit, which is exactly the case the load path sends here, that throws. I switch to `TryGetValue`, so `sd` may be null. The code further down in `UnLoadUnit` that uses `sd` still needs a look to make sure it tolerates null. In the load path, the unowned branch clears the slot and then falls through into loading with classId -1. The old comment admits this. Returning right after `UnLoadUnit` stops the event-die check and the model load from running for a slot that was just emptied.

The side-quest lookup runs `x.units.Contains` on each quest and only guards against `x` being null. A quest whose `units` is null would throw there, so I also guard on `x.units != null`. Such a quest can simply never match. The odd string concatenation in the `Debug.Log` next to it is not something I am changing here.

Tests should pin down the following. Dragging from an empty slot starts a drag. Dragging a locked hero out of a slot is refused even when the slot and panel indices differ. Entering any of the three non-draft modes after a draft leaves `m_DraftCount` at -1. No drag starts under the tutorial fight lock. Loading an unowned unit clears the slot without throwing and loads no model. A side quest with null units does not break the lookup.